When a check note load or save fails inside the base class, callers reading ErrorMessage on the check note get an empty string. The real cause only lives in MyBase.ErrorMessage, so failures are silent or unexplained. Also, building a check note from bills errors out when the bill query returns no rows. Both should be fixed so failures are reported and empty selections are handled.

Today SvcCheckNote.ErrorMessage returns only strErrorMsg. Its own doc comment says the load and save paths report MyBase.ErrorMessage separately. So anyone who checks the derived property after a base-class failure sees nothing. Rather than copying the base message into strErrorMsg on every path, I'll make the property fall back. It returns strErrorMsg when that is set and MyBase.ErrorMessage otherwise. The class's own message stays first. SvcCheckNoteDetail gets the same fallback so both classes behave alike. The detail delete there should also clear CheckNoteID on the deleted line's bill, lMyAccountID, and not on MyBase.AccountID with a > 1 test.

The bill loop calls adoR.MoveFirst() right after DB_GetRecordSet. On an empty static recordset that call probably raises, since there is no current row. I'll guard it with Not adoR.EOF. The While Not adoR.EOF loop then simply does nothing. Tests should cover two things. ErrorMessage should return the base message when only the base failed and the derived message when both are set. A filter that matches no bills should not error.